When a drive's harmonics simulation is run with a primary voltage of 0, the caller is not clearly told it failed. Simulate should return a failure, not success, and the caller should still get back its NetworkCheckParams parameter document, so it can fix the input and try again.

In the harmonics calculation, several early-exit branches set rv = ReturnType.OK and return. These probably sit on the input checks, so a check that rejects the input exits with OK, which looks like success. I want those branches to return ReturnType.Value_Error instead. That keeps the early return and makes a rejected input visible as an error. I still need to confirm that these are the branches hit when PrimVolt is 0. I also need to check how ProjAction("Harmonics", "Simulate", …) maps Value_Error, so the caller sees something other than SUCCESS.

The test should start from the TR1 defaults from GetDefaults and set PrimVolt to "0". It should then check two things: the Simulate result is not SUCCESS, and parameters[0, 0] still parses as an XML document whose root is NetworkCheckParams. The second check matters because a failed call must not empty or replace the caller's parameters.